When an actor dies without a death animation (AnimateOnDeath off), a generic explosion effect is spawned at its centre. This is unwanted for actors that should simply vanish or fall. The death path should only hide the sprite when DisapearOnDeath is set, and never force an explosion.

Right now the death handling has a branch for actors with AnimateOnDeath false. It computes a centre point, using the world collision box centre from BodyComponent if there is one and Position if not, and spawns GameFX.Types.Explosion there. Only after that does it hide the Animator when DisapearOnDeath is set. So every non-animated death gets an explosion, whether the actor wants one or not. That effect belongs with the specific actors that explode. At least one other actor already stops its motion, hides its sprite and spawns its own explosion at its collision centre, so the shared path probably produces a duplicate or an unwanted blast.

I'll drop the explosion and the centre calculation from this branch and keep only the visibility rule: hide the Animator when AnimateOnDeath is false and DisapearOnDeath is true. I could gate the explosion behind a new flag, but actors that want an explosion can spawn it themselves, so the generic branch should stay minimal. The drops, the camera shake and the BodyComponent fall handling after this stay as they are. A test should check that a non-animated death with DisapearOnDeath hides the sprite and spawns no effect. It should also check that without DisapearOnDeath the actor stays visible. Any actor that relied on this implicit explosion still needs a look.